The customer-side order search test can fail even when the grid returns the right two orders. Its expected pair of order IDs is listed in creation order, while the grid's IDs are sorted before comparison. The test should pass regardless of how the IDs sort.

The search by customer, today's date range and product code `{Prefix}05` should return the two orders that contain product 05, s.Orders[4] and s.Orders[5]. The test gets the order-ID column from OrderHeadersGrid and sorts it with Order() before comparing. The expected array twoOrders is not sorted. It is in index order, and those IDs are strings, so they are ordered as text, not as numbers. If the IDs cross a digit boundary, for example 99 and 100, the string sort puts the later one first and Assert.Equal fails on element order.

I will sort the expected sequence the same way, by calling Order() on twoOrders. Both sides then use the same default string comparer, so the check is only about which orders come back, not their order. Turning the IDs into numbers would also work, but matching the existing Order() on the actual side is the smaller change. It keeps the comparison consistent by construction. The assertion keeps testing that exactly these two orders appear.